A LoggingConfiguration can only be built with its protected parameterless constructor. That leaves callers and tests no simple way to make one with the verbose and raw-data logging switches already set. RawDataLogging also cannot be overridden by derived configurations. We want both: a direct way to create a configuration with those two switches, and a RawDataLogging that subclasses can change.

Today the only constructor in view is the protected parameterless one, which chains to base(). The private fields _verboseLogging and _rawDataLogging are probably filled in some other way, likely by reading settings. RawDataLogging is a plain, non-virtual nullable-bool getter. A subclass, such as an unattended-application configuration or a test double, cannot supply its own value without hiding the member, and hiding breaks when the object is used through the base type. I'll add a public constructor that takes the two nullable flags and chains to this(), so any setup done in the protected constructor still runs before the fields are assigned. I'll also mark RawDataLogging virtual.

Null has to be accepted and stored as null, because elsewhere a null setting means "leave the running setting as it is". I should check whether VerboseLogging needs the same virtual treatment. A test should build the object with true, false and null and read both properties back. It should also confirm that a subclass override of RawDataLogging is seen through a base reference.